The device-side hash of an additional file never matches the file it belongs to, so a changed firmware file cannot be told apart from an unchanged one. The hash should hold the full value the device sends back, so that file hash checks, such as the diag verb's, work.

After the code logs how long hashing took, it takes the reply bytes from getDirectoryFilesCommand.ReceivedPayloadData and passes them to _convertFlashToPcDataValueService.ToUInt8Array with 0 as the second argument. The comment reads that 0 as an offset. However, ToUInt8Array's second parameter is probably a byte count, not a position. If so, FileHash ends up empty (or cut short), and any comparison against a locally computed hash fails or passes for the wrong reason.

The whole reply is the hash, so I keep the converter for consistency with the other flash-to-PC conversions and pass the reply's own length. I also correct the comment. I could assign the array directly, but that would bypass whatever normalisation the converter does. I still need to check ToUInt8Array's exact signature, and whether the reply could ever carry bytes besides the hash. An empty reply gives an empty hash, as before. A test should assert that FileHash equals the exact reply bytes, and that a changed file yields a different hash.